MeteCtrlBase and DeviceCtrlBase each carry their own identical copy of the template id, control name and icon handling, plus the fixed business name "通用", catalog "通用控件" and DefaultSize. Any change to how ElvaDor controls present themselves in the designer's control library has to be made twice and can drift. Keep the behaviour exactly as it is, but have it defined in one shared place.

Today both generic bases derive straight from ComponentBase<TOpt>. Each stores templateId, ctrlName and imageName from its constructor. Each overrides TemplateId, CtrlName, BusinessName ("通用"), Catalog ("通用控件"), Image (LoadBmp of "images/" + imageName from the "ElvaDor" assembly) and an auto-property DefaultSize, all with the same code. The two classes differ only in their option constraint (MeteBaseOpt versus DeviceBaseOpt), in MeteCtrlBase's extra new() constraint on TElement, and in MeteCtrlBase's element-cloning logic, which stays where it is. I'm pulling the shared part into an abstract ElvaDorCtrlBase<TOpt> that sits between ComponentBase and both classes. Each class then just forwards its three constructor arguments through base(...).

A common interface or a helper object would still leave every override repeated, so an intermediate generic base is the natural fit. The new base has to constrain TOpt loosely enough to accept both option types, so I'm using IsFitDomain.Interface.BindingOpt with new(). That assumes MeteBaseOpt and DeviceBaseOpt both derive from BindingOpt, and that ComponentBase's own constraint is satisfied by it, both of which still need checking. System.Windows.Media is no longer needed in MeteCtrlBase, and DeviceCtrlBase also loses the DynamicDraw.ComponentsInterface import. Concrete subclasses should compile unchanged. A test should confirm that an existing meter control and an existing device control still report the same TemplateId, CtrlName, BusinessName, Catalog and icon, and that DefaultSize can still be set.